The table style options object keeps the table's style name in a string member called `TableStyle`. That name reads like a style object, not a name. Several sibling members are single letters, such as the stripe and first/last column flags. This makes the table copy and style code hard to follow. The members should have plain, accurate names so the code reads clearly. Behaviour must not change.

Here the table copy code reads and writes `SortState.TableStyle`, which is a string holding a style name. When tables are copied across workbooks, `CopyTableFormats` runs, and `CopyStyleTo` copies the style into the target `StyleSheet`. The returned name is then stored back on the table. In the bulk copy path, a dictionary maps each source style name to its copied name. This way each style is copied to the target workbook only once, and later tables reuse the copied name. A null style name skips the lookup, so `text` stays null and the copy gets no style.

I will rename the member to `Name` and leave the logic alone. I prefer this to keeping `TableStyle` as an alias, because two names for one field would add confusion. Every user of the member has to move in step, or the build breaks. That covers this file, the public table wrapper (`TableStyle` getter and setter, and the `ShowTableStyle*` flags), the JSON loader, the template code (`Clone`), and the code that resets tables when a style is removed. Tests should pin down three things. Copying tables into another workbook keeps and remaps the style name, and copies a shared style once. A null style stays null. Removing a custom style resets the tables that use it to the default.